When the leaderboard is refreshed with fewer nearby players than before, rows from the earlier response stay visible and show stale names and scores. Only rows that have data should be shown. Separately, the random names generated for anonymous players never contain the letter "A", because the first character of the alphabet string can never be picked.

The leaderboard fills hiScorePlayers from the response. Row 0 is always the player's own row, and rows 1 through pre_player.Count are filled by the loop over prePlayers. Nothing ever turns rows off again. If a later response, for example after a bomb tap triggers a reload, returns fewer pre_player entries, the leftover rows keep their old active state and old text. The fix is to hide every row from prePlayers.Count + 1 up to hiScorePlayers.Length before the fill loop runs. Any row that does get data is presumably activated in that loop, though that still needs a look. A test should refresh with a shorter list and assert that a trailing row, such as rows[2], is inactive. The other cases matter too: an empty pre_player hides all rows except row 0, and a full list hides none.

RandomString calls Random.Range(1, s.Length). For ints the upper bound is exclusive, so index 0 is unreachable. The lower bound should be 0. GameOver has the same bug and should get the same fix.